Adding the first device on a fresh install fails. When no UserInfo.xml exists yet, clicking OK in the Add Device dialog creates the file and then stops, so the device never appears in the tree and is not saved. A port that is not a whole number, such as "port" or "99999999999", throws an exception. It should show the usual "Please input all data!" message instead.

Today buttonOK_Click only checks that the port text is not empty after trimming, and later calls int.Parse on it. Non-numeric text throws there, and so does a number too large for an int. I'll parse with int.TryParse inside the validation check and reuse that value for nDevPort. That way every bad port goes down the same "Please input all data!" path. When _sUserDataPath is missing, the code writes "<INFO></INFO>" and returns. By then the login has already succeeded, so the device is dropped. Removing that return lets it load the new empty document and carry on normally.

The tests need to pin down both behaviours. For ports, "port" and "99999999999" should each produce exactly that one message, add nothing to the tree and write nothing to UserInfo.xml. For first use, the file has to be gone at the moment OK is clicked. I'll give the AddDevice helper a beforeOk callback that deletes it after the fields are filled, rather than deleting it earlier. The test then asserts that no message is shown, the node has four channel children, and the file now holds the address in ip2.